The patient description dialog draws all of its labels and text boxes in bold Arial, but the local font variable is called Verdana, and its comment says it is for buttons. Anyone reading the layout code is misled about which typeface the dialog uses and where it applies. The same tidy-up should fix misspelled identifiers elsewhere in PatientMonitor, such as the "Chekcbox" auto-maximum checkbox and the "_Resoultion" constructor parameter. The dialogs must look and behave exactly as they do now. Only the names and comments should become accurate.

The description dialog's layout code reads the client height into iHeight. It builds one bold Arial font sized at 3% of that height, and assigns it to the Bed, Name, Age, Diagnosis and Notes labels and to their text boxes. The variable holding that font is named Verdana, and its trailing comment calls it the font used in buttons. Neither is true of the lines that use it. The typeface is Arial, and every assignment I can see is to a label or a text box. A reader who trusts the name could easily go looking for a Verdana font that does not exist, or conclude that the dialog's buttons share this styling.

The fix is a rename to something that says what the object is for: DialogFont. The comment should also change so it says this is the font for every label and box. I am leaving the Font constructor alone: same family string "Arial", same 0.03 * iHeight size cast to Int32, same FontStyle.Bold. The name and the comment are the problem, not the value.

The code itself suggests another route: keep the name and switch the family to "Verdana" so that name and object agree. I am rejecting it. That changes how the dialog renders, including glyph widths inside boxes sized at 46% of the width. That is a visual change nobody asked for, and it would need its own review. Hoisting the font into a field or a shared helper is also tempting, but it widens the change beyond naming. So the rename stays local to the method.

Because Verdana is a local, the rename can only affect references inside this method. Every assignment that uses it has to move to the new name in the same edit, or the build breaks. The compiler catches any I miss, so there is little risk here. Nothing outside the method, reflection included, can refer to a local by name.

The sibling renames are less forgiving. The graph dialog's AutoMaxValueChekcbox is a private field. It appears in its declaration, the CheckedChanged handler name and body, the setup block, and the add/remove-settings routines. All of those must move together, and the compiler checks them. The test that reaches the checkbox through Get<CheckBox>(dialog, "AutoMaxValueChekcbox") looks it up by string. A missed update there compiles fine and only fails when the test runs, so that string has to change along with the field. In GraphViewProperties, renaming _Resoultion to _Resolution also lets me drop the comment that excused the misspelling. Positional callers are unaffected, but any caller using a named argument would break, so that still needs a search.

For testing, this is a pure rename, and I expect no behaviour change. The existing graph dialog test that sets the auto-max checkbox off and drives the scrollbars should pass once its lookup string is corrected. That confirms both the field rename and the reflection path. For the description dialog, a useful check is that after layout each label and text box has a bold Arial font whose size matches 3% of the client height. That pins the current appearance, so a future edit that swaps the typeface in the name of consistency would be caught.